When a query is translated from SQL Server to SQLite, comparing a trimmed column with a parameter becomes case-sensitive. An example is RTRIM(NAME) = @n with "cotton " against a stored "COTTON". On SQL Server the same comparison ignores case, so rows that should match are missed. Trimmed comparisons should stay case-insensitive, as they are on SQL Server.

The translator already rewrites function calls with ReplaceFunctionCalls. RIGHT, for example, becomes substr. RTRIM, LTRIM and TRIM pass through unchanged. The columns are probably declared COLLATE NOCASE. SQLite drops a column's collation once the column is wrapped in a function call, so the result of RTRIM(username) compares with BINARY collation and becomes case-sensitive. SQL Server keeps its case-insensitive collation through the trim. The cleanest fix is to wrap each trim call's result in COLLATE NOCASE, in parentheses, and leave everything else alone. I loop over the three names with the same ReplaceFunctionCalls helper and join the arguments back unchanged. I keep the parentheses so the COLLATE binds to the trim result and not to a nearby operator.

Wrapping every trim also affects trims that are only selected or sorted. Sorting of their output is case-insensitive as a result, and selected values are not changed. This step must come after any earlier rewrite that could produce a trim call, so I should check the order of the rewrites. A test should pin down RTRIM(NAME) = @n with "cotton " against the stored name and expect code A1.